Reordering bowlers in the squad screen is broken. The first drag in the bowling list works, but a drag between bowlers with no player selected on the field breaks, so a chain of reorders cannot be made and saved. Several drags in a row in the bowling (or batting) list should work, and the new bowler order should reach the server when the squad is saved.

In SquadFieldContent, SetManipulateState reads TablePage.Instance.SelectedPlayer.SpecialityID and HasSpeciality with no null check, so that it can glow the field position for the player's speciality. That works when a player is picked on the field. A drag inside the batting or bowling list, though, probably leaves SelectedPlayer null, and the method then dereferences null. The speciality lookup is only a highlight. So I take SelectedPlayer into a local once and treat a null one like a player with no speciality: spec stays null, and no position glows. That is simpler than guarding every caller that can reach this method, and it keeps the highlight as it is when a player is selected. I also update the summary to name the no-selection case.

The squad save test already drags two rows in the line-up and checks their swapped positions. I extend it. It clicks switchButton to reach the bowling list and records the IDs of bowler1 to bowler4. Then it does three drags in a row: 2→3, 2→4, 3→4. It avoids bowler1, whose drags move players on the field. Every Touch must return an empty string, and the saved squad's Bolwers.Take(4) must equal the order I work out, which is bowler 1, 4, 3, 2. Both the repeated drags and the persisted order are then checked.